Several helpers in the utils code are hard to read. Parameters and locals have one-letter names like `r`, `b`, `v` and `n`, and one image lookup has a cast that does nothing. Rename these to say what they hold, and drop the noise, across the utils files. Nothing that users see should change: receipt display, image selection, styling and formatting must all work exactly as they do now.

The image lookup by kind returns the bike picture for "bike" and the car picture for "car" or "welcome". Any other kind gives null, and callers are expected to handle that. The `(Image)null` cast at the end of the nested conditional is redundant. The inner conditional pairs `Car.Value` with a bare null, so it should already take `Car.Value`'s type. That holds as long as `Car.Value` is typed as `Image`, which is probably a lazily loaded `Image`; I still need to check that so dropping the cast still compiles.

`Present` takes a `ParkingConfirmation` named `r` and copies its heading, plate, amount, payment caption, status, reference and visit text into the labels. It then picks amber or green colours from `Pending`. Calling it `receipt` matches the surrounding comment about restarting the 18-second timer for each new receipt. The rename is local, but I still need to check that no caller passes it as a named argument `r:`. The same tidy-up runs across sibling helpers, such as `Button b` becoming `button` and money parsing locals becoming `amount` and `cleaned`. All of it is name-only and keeps behaviour. Existing tests should pass without edits. Worth pinning down: the lookup still returns null for an unknown kind and the car image for "welcome", and `Present` still sets every label and picks the pending versus confirmed colours.